Tests that drive the game through the scripted player cannot do two things today. They cannot push a pad's axis, such as a trigger or a stick, the way a controller does. The quick menu opens on the right trigger and picks an entry by the stick direction, so it cannot be exercised. The UI dump also leaves out progress bars, so a test cannot read values like the weekly storage forecast.

Wanted: a "key" command that also accepts an axis name in cInput's form with a trailing + or − (for example "Joy1 Axis 10+"), and a dump that shows each visible bar's value.

Right now the "key" command tries to parse its argument as a KeyCode with Enum.TryParse. If that works it calls Input.PressKey and runs one Engine.Frame; if not, it answers "no key …". A pad axis is not a KeyCode, so an argument like "Joy1 Axis 10+" can never get through. I'll check for cInput's naming before the KeyCode parse: the argument starts with "Joy", contains " Axis ", and ends in + or −. In that case I strip the sign and set the axis to 1 or −1 with Input.SetAxis. Then I run one frame and set the axis back to 0, so it behaves like a key press. Routing this through "key" rather than a new command keeps test scripts reading as controller input. A plain KeyCode such as Joystick1Button0 doesn't match the check and still goes down the old path.

For Show, the per-object description gains a "[bar 0.00]" tag whenever a UIProgressBar is present and its alpha is above 0. The value is formatted with the invariant culture so tests can parse it on any locale. The summary comment needs to list bars too. The tests to write: the right trigger opens the radial menu, and a second axis pushed up opens the top entry's window. The contract planner's storage bars should rise week by week and end at 1.00.